The error report shows a header, release date, printer version and a support email, but it does not say whether the services are running. The About screen also lacks a version string read from the ini settings. Users and support need both to diagnose problems.

Right now ErrorReportFiledsEnum lists only Header, ReleaseDate, PrinterVersion and SupportEmailID. IniKeyEnum holds a single key, VersionNumberBelowLogo. So the report has nowhere to record service state, and code has no named ini key for an About version. I plan to add a ServiceStatus member before SupportEmailID, since the support contact probably belongs at the end of the report. I also plan to add a VersionAbout key, following the existing pattern, rather than reusing VersionNumberBelowLogo, because the two values may differ.

Inserting a member in the middle shifts the numeric value of SupportEmailID. Any code that casts these enums to ints, indexes arrays by them, or stores them by number needs a look. The report builder has to fill ServiceStatus, probably from the services in ServiceNameEnum. The ini file and its reader need a VersionAbout entry, with a sensible fallback when the key is missing. A test should check the order of the report fields and that the About screen shows the ini value.